When a user picks a serial port from the port drop-down in V8 Customizer, the choice is not remembered. On every launch they have to pick it again. The port they choose should be saved as their preferred port so it persists between sessions.

Today the port drop-down is wired up with size, tab index and TabStop, but no handler reacts when the user changes the selection. Nothing writes the choice back to Properties.Settings.Default.Serial, so the preference never gets stored. That setting is probably what startup reads to preselect a port, but I still need to confirm that. I will handle SelectionChangeCommitted, not SelectedIndexChanged. SelectionChangeCommitted fires only on a user action. SelectedIndexChanged also fires when code fills the list or sets the selection, and that would overwrite the saved preference with whatever happens to load first.

The handler casts SelectedItem to PortInfo and stores its caption, then calls Save so the value survives a restart. The cast assumes every item is a PortInfo, and I should check how the list is populated. A test should cover two cases. First, picking a port updates Settings.Default.Serial to that port's caption. Second, selecting a port from code leaves the setting unchanged.